The ranking and in-app charge dialogs are hard to read and easy to break when edited. Inside the ranking result handler, a local named `my` hides the dialog's `my` field, so the field has to be reached through `this` and a comment explaining why. Skin items in the charge list are recognised by a bare "id divided by 100 equals 72" check. There are also a leftover `dg` alias, `@`-prefixed `get` calls and a redundant cast on `ChangeMode`. The file should express the same intent directly, without changing what players see.

Today the ranking dialog reads the header scene into a local `Ranker my`. That local is stored into `myWorldRank` or `myGroupRank` depending on whether `mode` is `DisplayType.World`, and it is then passed to `this.my.UpdateInfo`. The `this.` qualifier is only needed because the local shadows the field. The comment only explains that the field is used because the local `my` shadows it. I will rename the local to `myRank` so that the plain `my` means the field again, and the comment is no longer needed. Flow and assignments stay the same.

In `csInAppCharge`, the decision to run the info text through `csSkinDialog.MakeReadableString` rests on `info.id/100 == 72`. It is a magic number tied to an id numbering scheme. I would rather ask the item what it is, so I will test `info.group == csItemHelper.Group.SkinTexture`. This is the one edit that could change behaviour. I still need to confirm that every item in the 72xx id range has that group, and that no other item carries it. If that holds, the formatted and plain branches select the same items as before.

The rest is tidying. The `dg = csDialog` alias looks unused here; the compiler will confirm that once it is gone. The `@get` calls on `csText` compile the same as `get`, because `get` is only a contextual keyword. I will make the same swap in the other files that use `csText.@get`, so the style stays consistent. `ChangeMode((DisplayType)mode)` casts a value that is already compared against `DisplayType.World` elsewhere, so `mode` is probably already that type. I will check its declaration before dropping the cast, since an int field would still need it.

There is little logic here to test. Still, a check should confirm that a world ranking response fills `myWorldRank` and a group response fills `myGroupRank`. Both should also update the dialog's own-rank line. On the charge side, a skin item should still show the reformatted info text, and a non-skin item should show it unchanged.